The cmdlet iterates over HostHandle and indexes the parallel ConfigFileName and ConfigType arrays without checking that they are the same length. A mismatch can index past the end of one of them. CIM errors are printed to the console, so the pipeline never sees them. Mismatched counts should fail up front with a clear message, and CIM failures should surface as proper PowerShell errors.

The cmdlet already ends with a terminating error on an earlier mismatch, raised through Utils.TerminateExceptionInvalidArgumentCount and ThrowTerminatingError. The loop then runs i up to hostHandle.Count() and probably reads configFileName[i] and configType[i] as well. If either of those arrays is shorter, the read is out of range; if longer, extra entries are silently ignored. I'll add two more count checks right before the loop, in the same style as the existing one. The messages name the growing set of parameters so the user knows which arguments must line up.

In the catch block, Console.WriteLine drops the CimException outside PowerShell's error stream. That bypasses $Error, -ErrorAction and redirection. I'll use WriteError with an ErrorRecord and keep it non-terminating. Tests should check that mismatched ConfigFileName or ConfigType counts throw a terminating error, and that a CIM failure shows up in the error stream.